Several enum comments say more than the code supports: each group of members is labelled with extra wording, including a claim that no file gives their numbers, yet every member has an explicit value. The comments should simply say which component names each group, so readers aren't misled.

In this enum, the members after CloudSynchronous come in groups: SyncCoupler, SyncCouplerDistance and WithAllMemoryBlocks; FullSave and TempSave; then DataLog and the Digital_ weight members. Each group has a comment naming the component that uses it: the Tatra100 instrument base (162), the Roxo base (161) and the fitting logic (033). Each comment also carries a trailing clause saying no file gives the members' numbers. That clause conflicts with the explicit values right below it (5 through 12), and it leads readers to doubt values the code depends on. I'll cut each comment down to the component reference.

Only the comment text changes. The names, values and order stay exactly as they are, so serialized or persisted numbers are unaffected. The same wording appears in the related enums in the engineering instrument, audiology and environment files. Those need the same trim so the style stays consistent, and a search for the old phrasing should come back empty. Nothing behavioural needs a test. A build and a check that each member's numeric value is unchanged are enough.